The test classes each carry their own private copy of the code that starts the services for a DVM S project and of the code that builds a checksummed frame. The copies have already drifted apart: one leaves out the reserved-word initialization. A new set of history tests needs the same helpers. Tests should share a single definition, so every test starts the services the same way.

Today ReportTests, ServiceTests and CommunicationTests each declare a private StartServices and a private Frame. ServiceTests also declares its own Receive. The bodies are almost identical: clear the synchronization context, enter the program folder, initialize ServiceManager when needed, select the "DVM S" project, then close and restart communication. The Frame copies write the start mark, sender, receiver, command and data, XOR bytes 1 through 11 into byte 12, and put the end mark in byte 13. The copy in CommunicationTests skips ReservedWordService.Initialize, and that difference is how the helpers drift apart. The upcoming HistoryTests need Frame and Receive as well, and a fourth copy would only make this worse.

I'll move the three helpers into a single internal static class and bring them in with a using static directive. That way the existing call sites stay unchanged. Making them extension methods or a base class would be a heavier change for a handful of static helpers. The shared StartServices includes the reserved-word step, so CommunicationTests now runs that initialization too. Its tests probably don't depend on it being skipped, but I should check that. The tests themselves pin the behaviour: every suite that still passes against the shared helpers shows it still works with the shared frames and startup, though the startup for CommunicationTests now has the reserved-word step.